The quiz test class checks nothing. Its only test replays a command file from a scratch folder, writes a log to another scratch file and asserts nothing. It breaks on any machine that lacks that folder and passes whatever the app does. We need a real test of the personal colour quiz reached from Home. It should cover these steps: choosing families, with Next unusable until one is picked; choosing sub-families; swiping colours both ways; picking two of the painted rooms; and the final palette. The palette must reach My Colours, survive a restart in user.json and show on the favourites tab, with no errors logged.

The current QuizTests class has one Fact named Explore. It builds a phone with a StringWriter log and starts it twice. Then it reads commands from a hardcoded file under /tmp and runs each one, logging the screen and the state of any SwipeCardView deck. At the end it writes the log back to /tmp. It has no assertions. It only works on a machine that has that command file, so it is a probe and not a test. The ITestOutputHelper constructor injection is also unused in practice.

I want to replace it with a scripted walk through the personal quiz, asserting at each stage. A fresh phone's first Start goes through the welcome flow, and the old code already called Start twice. So I keep the double start, with a note that the later run opens Home. From Home I tap "Personal colour quiz" and "Start". The first check is the disabled Next. Tapping it should report "!! nothing to tap: Next", and the screen should still ask "Which colour families do you like?". That proves Next does nothing until a family is chosen.

Next I pick Reds and Blues, then two sub-families of each, and dismiss the "Got it" hint. Then I assert that UserInfo.MyColorSubFamilies holds four entries. The swipe stage is where I have to be careful. There are seven swipes, five right and two left, and each must print the matching quiz_like_color or quiz_dislike_color analytics event. LikedColors should then count five and DislikedColors two. I also check the progress gauge: I find the VirtualConsultPage and its RadHorizontalGauge by walking logical children, and expect the second indicator to sit at 0.7. That is seven swipes out of what is probably ten. I keep the recursive Find helper for this walk. I drop its null guard, because it never gets a null here, and use the Element and IElementController imports instead of full names.

The room-picking stage shows tappable images. The screen dump labels them as "(ImageNNN)" at the start of a line, so I pull them out with a multiline regex. There should be exactly four. I tap the first two and Next, expect "Your palette", and assert that both picked ids, parsed from the label after "Image", are now among the liked colours. This depends on the image label carrying the colour id. That is probably how the rooms are named, but it is the fragile point, so parsing through the regex at least fails clearly if the format changes.

Persistence has three checks. After "Add all", the MyColors ids must equal the palette as sets, since order is not guaranteed. After another Start, user.json under Xamarin.Essentials' AppDataDirectory is parsed with JObject, and its MyColors ColorIds must match the palette. Then tapping MainFavs must list every palette colour's name from AllColors. Last, phone.Errors must be empty, so no binding or runtime errors slip through.

This needs StartTests.NewPhone to work without a log writer, which the other rewritten test classes already rely on. Globals.DataStore, VirtualConsultPage, the Telerik gauge types, Newtonsoft and Regex need their usings. The Xunit.Abstractions using goes away with the output helper. The doc comment should state the flow so a failure points to its stage.